The merchant panel can only send a normal purchase request for each item. Some merchant items now need to be bought through a separate premium purchase flow, so the panel should mark which entries are premium. Recipe entries stay ordinary purchases.

In the recipe branch, the panel creates one MerchantPanelItem per recipe and calls ConfigureItem with the merchant, the category, the item and a bool for whether the player already owns the recipe. It passes false for purchasable recipes and true for unpurchasable ones. ConfigureItem needs a second flag telling the row whether it is a premium offering, probably so the row can raise the premium purchase request instead of the regular MerchantPurchaseRequested. I'm adding that flag as a required parameter rather than an optional one with a default. That way the compiler flags every call site and each one has to decide explicitly, which avoids premium items silently falling back to the normal flow.

Recipes are never premium, so both recipe calls pass false. The owned flag stays as it is. The non-recipe branch also calls ConfigureItem and still needs a look, since that is probably where the premium value actually varies, depending on what the inventory data exposes. A test should check that purchasable recipes still use the regular purchase path, that owned recipes still appear as owned, and that a premium-flagged item sends only the premium request.